Application settings misbehave when no value is present. Reading a value-type setting such as a bool that was never stored, or that holds null, throws instead of giving false or 0. Upserting a key whose row exists with a null value attempts a duplicate insert. Both cases should just work.

Right now UpsertAsync decides between insert and update by calling GetAsync(key) and checking for null. A row that exists but holds a null value also reads as null, so the method tries InsertAsync on a key that is already there. I'll have it check whether the row itself exists, using Db.FindAsync on ApplicationSettingsTable with key.Value. I'll wrap that call in SafeExecuteAsync so it behaves the same way as the repository's other calls. Then any existing row, null-valued or not, goes to the update branch.

On the read side, the generic conversion ends in Convert.ChangeType(value, typeof(T)). For a null value that gives null for reference types but throws for value types such as bool or int. I'll return default(T) when the value is null, which gives false or 0 for those types. The Guid branch runs before this and is probably worth a look later. A test should initialize the setup repository, delete IsUserLoggedIn, and assert that GetAsync<bool> returns false.